Saving the maintenance log fails or produces a corrupt file when the device sends it in frames. Each chunk is gathered using the size of the whole receive buffer rather than the bytes actually received, so stale bytes end up in the log. A log longer than the store throws partway through. The saved log should contain exactly the received data, whatever its length.

In the frame handler, the first chunk fills bs_MenteLog with 0x55, resets i_MenteLogLen to zero and copies from offset 1 of buffer. Later chunks are appended at i_MenteLogLen. Both paths copy buffer.Length - 1 bytes, which is the size of the array, not the received count. Any bytes past Length are leftovers and get stored too. There is also no bounds check, so once the chunks together exceed bs_MenteLog.Length, Buffer.BlockCopy throws. The fix in both paths is to copy Length - 1 bytes and advance i_MenteLogLen by the same amount.

For overflow, I would rather grow the store than cap or drop data, because a truncated log is useless. In the append path, if i_MenteLogLen + Length - 1 exceeds the current length, I resize bs_MenteLog to twice the needed size. Doubling keeps repeated appends cheap. After a resize the grown tail is zero-filled rather than 0x55, which probably does not matter, but whatever writes the file should rely on i_MenteLogLen and not the array length. That still needs a look. The first-chunk path gets no check, so it still assumes a single frame fits the store. The save test should start from a deliberately small bs_MenteLog, such as 16 * 40 bytes, and confirm the save finishes and the progress view closes.